The rule checker lets a null check value through its validation, though it rejects an empty one. Its SQL filter also returns NULL rows even when they fail an extra where clause, and produces a malformed leading "or" when there are no other conditions. Null values should be rejected, and the filter should honour the clause for every row.

The validation compares valueForCheck with "" only, so a null slips past and fails later instead of logging "所设置的值不能为空". Using string.IsNullOrEmpty covers both cases with the same message. In the SQL builder, whereClause is appended as "subSql and whereClause or p IS NULL". AND binds tighter than OR, so NULL rows come back no matter what the clause says. Moving the clause to a different spot would not fix this. The OR group needs parentheses, with the clause ANDed outside them and also wrapped, since the clause may hold its own OR.

Both branches also concatenate " or " even when subSql is empty, which yields text starting with "and" or "or". I only add the connector when subSql is non-empty. Tests should cover a null check value, an empty subSql with and without a clause, and a clause that contains OR, so that NULL rows are filtered by it.